The flood-load routines reach shared project helpers and types by bare names: the stage type, the water-level and ground-surface lookups, the unit-conversion helpers, the line-load type and the non-helical section table. Those names only resolve because VB lets module members be used unqualified, so a reader cannot tell where each one lives. A clash with a same-named member elsewhere could also quietly change what gets called. The flood-load code, like the wave-pressure and pile-settlement code, should name the owning module or class for each of these. Every computed load and report line must stay exactly as it is today.

The flood-load code calls `Y_water` and `Y_Surface`, the `DetermineUnitConvertorStress` and `DetermineUnitConvertorForce` helpers and `NonHelicalSections` by their bare names. It also declares variables as plain `Stage` and iterates `LineLoad`. In VB, members of a `Module` are imported implicitly, so all of this compiles. It only works while exactly one visible module exposes each name, though. The wall method, the pile method, the drag-force helpers, the debris checks and the drag-coefficient lookup all depend on that implicit resolution. Any of them would bind to something different, or fail to compile as ambiguous, if another module gained a member with the same name.

I want each reference to say where it comes from. The stage type is `MOD_StageClass.Stage` and the water level is `MODwater.Y_water`. The surface lookup, the unit convertors and the section table are `ModMain.Y_Surface`, `ModMain.DetermineUnitConvertor*` and `ModMain.NonHelicalSections`. The line-load type is `LineLoads.LineLoad`. This matches how the wave-pressure and pile-settlement modules are being treated, which use `MOD_StageClass.Stage`, `ModMain.Y_Surface`, `MODwater.Y_water`, `ModMain.SoilAt_XYZ` and so on. Keeping the flood code consistent with those is the main reason to do it the same way.

I could add `Imports` aliases at the top of the file, or pull the helpers into local wrappers. Aliases would still hide the origin at each call site, though, and wrappers add indirection for nothing. Plain qualification is the smallest change that leaves the behaviour alone. It also reads the same as the neighbouring files.

The main thing to watch is overloads. The wall method calls `Y_Surface(DistF, MySTAGE)` with two arguments, while the wave code uses a three-argument `Y_Surface(MyN, x, stage)`. Both now have to resolve inside `ModMain`. I should confirm the two-argument overload really lives there and not in some other module that was winning before. The same goes for `Y_water` in `MODwater` and for `LineLoad` nested in `LineLoads`. If any of these were actually resolving somewhere else, qualifying them would change which code runs. The compiler will catch a wrong owner, but not a same-signature duplicate in two places, so that is worth a quick search. Other type names here, such as `ConcreteSection`, `FloodAnalysisSettings`, `ProjectInformation` and `MyXML_Result`, I am leaving as they are for now. They could get the same treatment later, but widening this pass isn't needed.

No arithmetic changes with this. The debris small-vessel force is still 0.8 × 57 before conversion, and the stiffness is still divided by 0.3048 for metric. The drag pressure still applies `p_unit = 1/1000` times the stress convertor in the non-US branch. The early exit on `cosW < 0` and the debris-mode guard that skips when a type 15 line load sits on the wall are also untouched. Other files that reference these same helpers unqualified will probably need the same edit eventually, but that can follow separately.

For testing, the project must build with no ambiguity warnings. The flood wall and pile calculations should produce identical velocities, drag pressures, drag forces and debris impact forces in both US and metric unit systems. They should also write identical XML report lines. A metric case with a coastal stage, a rectangular non-helical section and no type 15 line load on the wall would exercise every qualified reference at once.